The card-positioning code in MiniCarte, like several other scripts, is full of explicit casts the compiler doesn't need. Examples are `(float)` around integer counts, heights and loop indices fed into Vector3 math. This makes simple layout formulas hard to read and review. It also makes people wonder whether a cast exists for a reason. I want these redundant casts gone so the positioning and rotation logic reads plainly. Every card must land in exactly the same place and rotation, and tween timing must not change.

In MiniCarte, several expressions convert an int explicitly before using it as a float. The height slot target builds a Vector3 from 7 + 3 * unvailableHeights and a rotation from 70 * unvailableHeights. The nested offset multiplies a Vector3 by the loop counter num. The selected-card offset multiplies linkedGuide.nestedLG.Count by ecartMiniCard_NestedSelect. C# already converts int to float implicitly in all of these places, so the casts add noise without changing meaning. I'll drop them rather than reworking the formulas, because the goal is readability with identical behaviour.

I need to check each case for evaluation order. In the height-slot line the cast wraps the whole integer expression. Without it, the int result is still computed first and then converted as a Vector3 argument, so the result is the same. Where Count is multiplied by ecartMiniCard_NestedSelect, the compiler widens the int to float before multiplying. That matches the explicit version, so nothing changes there. The Vector3 times num case picks the Vector3-by-float operator either way.

The same cleanup applies elsewhere. It covers float casts in LifeFormElevator2D's ID-based positions, and Behaviour/Component casts on cameras and the AI. It also covers UnityEngine.Object casts around null and equality checks in LyokoGuide. The casts around comparisons need more care. Dropping them keeps Unity's overloaded == only if the static type already derives from UnityEngine.Object. That is probably true for byName, ascenseur and nestedIN, but I still need to confirm it, including for objectifAlternatif. For LyokoGuide's lgType == 0, comparing an enum with literal 0 compiles without the int cast. A test should check that card local positions and rotations for a few heights, nested counts and IDs match the current values exactly.